The add-in's startup test stops once OnStartup succeeds and the ribbon buttons check out. It never lets Revit finish initializing, so anything the add-in does at that later point goes untested. Under xunit that step may pop up a message box. The test should drive Revit through initialization as well and confirm that no message is shown to the user.

Today the test builds a new Application inline inside the ControlledApplication it hands to OnStartup. That leaves nothing to raise the application-initialized event on. I need to keep the Application in a local so the test can call revit.RaiseApplicationInitialized once the button checks pass. The part that runs then, which the test comment calls AppInit, starts logging with the licence info, which is empty in this environment. Logging reads appsettings.json, which ships beside the add-in assembly. Because xunit runs tests from a shadow copy, addIn.Location can point to a folder that lacks the file. A missing config would probably end up as a message box, which is exactly the noise the test should rule out.

So before raising the event, I copy appsettings.json from the test's base directory next to the add-in's location, only when it is not already there. That way a real shipped file is never overwritten. Then I wrap the raise in ShownMessages.During and assert that the collected messages are empty. This pins down that a normal initialization stays silent.